When an operator code typed into the operator list fails validation on any profile other than the first, committing the window does not reliably reset that row to the default code and clear its error. The bad value can then end up in the saved XML, or the commit can fail outright. Typed operator codes should be cleaned up the same way on every profile, so that a saved file never carries text that failed validation. The System page's Low and High voltage fields should also show the values of a profile received from the device, both before and after switching profiles, and keep what the user types.

The commit path in the GSM operator controls walks `_profile.OperatorsList` and `_profile.OperatorsBlackList`. For each row with `HasErrors`, it sets `Code` to `DEFAULT_OPERATOR_CODE`, calls `ClearErrors()`, and then asks the grid to refresh that row's error text with `UpdateRowErrorText(i)`. Here `i` is the position in the whole table, which holds rows for every profile. The grid only ever shows one profile's rows.

On profile 1 the table index and the grid row index probably line up, so the bug hides there. On profile 3, the invalid row sits far down the table. Its index `i` either names the wrong grid row or lies past the grid's row count. In the second case `UpdateRowErrorText` probably throws, so the commit stops part way and the save that follows either doesn't happen or still holds the invalid text. In the first case the data is reset, but the visible error marker stays on the wrong row, or on none.

The grid's rows for one profile are in id order, so a row's `OperatorId` is its index in the grid. The fix is to pass `_profile.OperatorsList[i].OperatorId`, and the matching blacklist id, to `UpdateRowErrorText` instead of `i`. I also want the comment above the loop to state this assumption, because the fix depends on it. The code could suggest another route: look up the grid row whose bound item is the data row. That would be more general, but it costs a scan per bad row, and the id already is the row position. The loop itself and its reset-and-clear order stay as they are; only the row number handed to the grid changes.

There are a few edge cases. Both the white list and the blacklist have the same bug, so both loops need the change. The loop still runs over the whole table, so an errored row belonging to a profile the grid isn't showing would still have its id passed to the grid. I should check whether that can happen, that is, whether errors only ever arise on the displayed profile's rows. The id-equals-index assumption also relies on the ids for each profile starting at 0 and being contiguous, which I should confirm where the table is filled.

For a test, I choose profile 3 and open `OperatorListUserControl`. I put "12a" into the Code cell of grid row 4, end the edit, call `CommitData`, and save through `SaveProfileToXml`. Then I read the file back into a fresh `Profile` and assert that `FindByOperatorIdProfileNumber(4, 3).Code` is "0". That pins the behaviour users see: the saved file carries the default code, not the rejected text.

Alongside this, I want a test for the System page's voltage fields, since related work touches how pages follow a profile the window receives. The test selects profile 2 and copies the profile with distinct High and Low levels per profile. It delivers that copy through `_port_ProfileReceived` and waits until it is current. It then checks that `lowVoltageLevelNumericUpDown` and `highVoltageLevelNumericUpDown` show profile 2's values, and that Low follows after switching to profile 3. Finally it types 500, commits, and checks that profile 3's `LowVoltageLevel` is 500 while profile 2's stays unchanged. That last check guards against an edit landing on the wrong profile or a stale table.